Monsters' special moves only affect the battle itself. The wolf's bite and the fire man's fireball should also set off tower events on the section where the fight takes place, and every client in the tower should see them. The wolf's bite should darken the section, and the darkness should stay after a reload. The fireball should blow the section up, hurting and burning everyone in it, but the blast should pass rather than be stored. Without this, battles have no effect on the shared tower, and the existing event system stays unused by combat.

Each fighter is a row in `fighterTable`, built through the `Fighter` helper. A row holds the hire rarity, whether the plain attack is ranged, the special move's attack, target, value and shots, the buff it carries, the drop item, and optional summoned units. `BuildFighters` turns each row into an Attack, a Guard and a SKILL. The SKILL's castings are collected in a `special` list. CrazyMan and PurpleSlime get extra castings and AFTERSKILL skills through per-character branches. Nothing in a row or in `BuildFighters` can produce a tower event, so a special move never reaches the section the battle is on.

I could add two more per-character branches next to the CrazyMan and PurpleSlime ones. An event, though, is really a property of the move, just like its buff. So I'll add one more column to `FighterRow`, of type `GameManager.eventType` (aliased `Ev`). It gets an optional `ev` parameter on `Fighter` that defaults to `Ev.NORMAL`, meaning no event. Because of the default, every existing row stays as it is, and only Wolf and FireMan pass `ev:` by name. Adding an event to another monster later is then a one-word table edit.

In `BuildFighters`, when `r.ev` is not NORMAL, I'll append one more casting of `Skill.SkillType.EVENT` to `special`. It uses a FIX value of 0 and targets nothing itself. The event settings are:
- `eventDistrict` is CURRENT, so the event lands on the battle's own section.
- `eventSend` is Immediately, so the other clients are told at once and not at some later point.
- `eventDB` depends on the kind of event, and this is the main subtlety. Darkness is a lasting state of the section, so it needs the database (NEED) and should survive a reload. An explosion is momentary. If it were stored, it would probably replay every time the section loads, so it gets NOTNEED.

I'll add a short comment explaining why the two cases differ, and extend the doc comments on `FighterRow` and `BuildFighters` to mention the event.

Some effects come from the existing event handling rather than from this code, and I should check them against that handling. Darkness should put a DARK buff on the hero's side but not on the wolf. The blast hurts everything in the section, including the fire man who cast it. His 80 HP may not survive his own fireball. That is acceptable game behaviour, but a test has to give him more HP to observe the hit. The casting goes after the move's damage casting in `special`, so the event should fire as part of the same skill use.

Tests should run a real battle against one monster. They can queue its SKILL directly from `mySkill` instead of waiting for a bet to draw it, and a second raw client should be connected to watch the socket.

For the wolf, the tests should check:
- Section (1,1) shows DARKNESS.
- The hero has DARK and the wolf does not.
- The stored state is DARKNESS.
- The other client receives a message with state DARKNESS, isNeedDB 1 and the immediate send code.

For the fire man, the tests should check:
- His HP drops.
- The explosion particles play.
- Both he and the hero burn.
- The hero loses at least the blast damage less his defence.
- The stored and local section state stays NORMAL.
- The other client receives EXPLOSION with isNeedDB 0.

Together these pin down both the district and the persistence choice.